When a numeric field value sent to a PEF administrator is rounded to the field's configured decimals, midpoint values round to the nearest even digit, so something like 0,125 becomes 0,12 instead of 0,13. Amounts should round half away from zero, as commercial rounding expects.

When the value does not start with a zero followed by digits and parses as a decimal, this code takes the decimals from pAtributoCampoPef.Decimais (floored at zero) and calls Decimal.Round(valorDecimal, decimais). It then formats the result with the invariant culture and a "0." pattern padded with that many zeros. Decimal.Round without a mode uses banker's rounding (ToEven). The format pattern on its own would round half away from zero, but the value reaching it is already rounded, so exact halves lose a cent whenever the preceding digit is even.

The smallest fix is to pass MidpointRounding.AwayFromZero to the existing Round call. I keep the format pattern, the leading-zero check and the date branch as they are. Negative midpoints also move away from zero, for example -0,125 becomes -0,13. A test should pin a midpoint with an even preceding digit, such as 10,125 at two decimals giving "10.13" and 2,5 at zero decimals giving "3". It should also check that non-midpoint values are unchanged. The new Pamcard contract tests could probably cover this through a field with decimals.